Step classes bind their properties through a lookup on the property group, but that lookup goes by different names in different places. In the reservation steps (ResumeStep2, RideStep) and several other step files it is called `A`, a name that says nothing about what it does. Some other step files call the same lookup `FindProperty`. Anyone reading or adding a step has to work out what `A` means and which name to use. The lookup should have one clear, descriptive name that every step uses. Binding behaviour must not change: same names matched, same results, and null when a lookup misses.

In ResumeStep2 and RideStep, BindToPropertyInstances resolves each property with propertyGroup.A. It passes a predicate cast to System.Predicate<PropertyInstance> that matches on property.Name, plus FactoryFlag.Flag0, then applies an "as" cast to the expected type. ResumeStep2 hands the results to setters such as SetResumeTypeProperty. RideStep assigns them straight to fields such as transporterTypeProperty. After that, both call base.BindToPropertyInstances(). If a name does not match or the type is wrong, the cast quietly yields null.

The problem is only the name. `A` gives no hint of what it does, and other step files already call what looks like the same lookup FindProperty. That leaves one operation under two names. I want a single name, Find, for every call site. It reads naturally next to a predicate argument and is shorter than FindProperty.

I could keep `A` and add Find as a thin alias, or keep both names. That would leave two spellings in the code and would not stop new code from using the old one. Renaming the method where it is defined is better, because the compiler then rejects every call I miss. Both the `A` callers and the FindProperty callers need to move, and a build error will point out any that remain.

I need to watch two edge cases. First, overload resolution: if the property group type, or anything it derives from, already has a Find member, I have to confirm that the two-argument call taking a predicate and FactoryFlag.Flag0 still binds to the intended lookup. The explicit System.Predicate<PropertyInstance> casts in these two classes should help, but this still needs a look. Second, call sites written with a bare lambda, such as `p => p.Name == ...`, rely on type inference and should behave the same once renamed.

Otherwise every call stays as it is: the same name strings, the same Flag0 argument, the same casts, and the same ordering before the base call. The null-on-miss behaviour does not change.

Beyond this file, the definition on the property group type has to be renamed. So do other callers that still use `A`, such as the subscribe and suspend steps and a collection-related step in the same namespace, and those that use FindProperty, such as a step with entity, node, and link properties. Since more files take part, I will search for any remaining `.A(` and `.FindProperty(` calls on a property group.

A successful build is the main check. A test should also bind ResumeStep2 and RideStep against a property group with the expected names and assert that each property comes back non-null and of the right type. A second case should show that an unknown name or mismatched type still leaves the field null rather than throwing.